Four of the repository methods that fan database work out into parallel batches keep the batch count in a local variable called `numazareTasks`. The name is unclear, so anyone reading these methods has to work out that it holds the number of batch tasks returned by `GetNumberofTaskRequired`. The variable should have a plain, descriptive name that says what it counts, applied the same way in all four places. This is a readability cleanup only. Behaviour must stay exactly as it is: the single-task path versus the parallel path, the task array size, and the batch offsets.

Each of the four methods follows the same pattern. It sets `offset` and `limit` to zero, then calls `GetNumberofTaskRequired(ref limit)`. That call fills `limit` with the batch size and returns how many batches are needed. The comment in the first method gives an example: 25000 machines produce a limit of 10000 and a result of 3. If the result is 1, the method opens a single `DatabaseContext` and does the work inline. Otherwise it allocates a `Task<bool>[]` of that length and loops over `tasks.Length` to start one task per batch. The returned count is stored in `numazareTasks`. It is unclear what that name is meant to convey, and it doesn't describe the value.

I'll rename it to `taskCount` because it is exactly the number of tasks about to be created. A longer name like `batchTaskCount` would be accurate too, but the surrounding code already uses the short names `tasks`, `limit` and `offset`, so `taskCount` fits better. I'm not pulling the repeated block into a shared helper here. The four copies differ in the work done inside each branch, and merging them would be a behavioural refactor rather than a rename. I'll leave `GetNumberofTaskRequired` and its odd casing alone too, since renaming a method reaches beyond these local variables and may have other callers that still need a look.

The only uses of the variable are the declaration, the `== 1` comparison, and the array size in `new Task<bool>[...]`. The loop already uses `tasks.Length`, so nothing else depends on the name. I need to change all three uses in each of the four methods together, or the file won't compile. The name is local to each method's block, so there's nothing to clash with. Before settling on it, I'll check that no other local named `taskCount` already exists in those scopes.

Since this is purely a rename, no new test is needed. The existing tests around these methods should pass unchanged. If coverage is thin, the useful thing to pin down is the branching: a returned count of 1 takes the inline path, and a larger count creates that many tasks. That keeps the rename honest, and any later refactor of the duplicated blocks would be checked by the same test.